The UI library now has its own key, key-press and mouse event argument classes. They use the same simple names as the Windows Forms ones. Because of this, the Windows Forms host control no longer builds: its keyboard and mouse handler overrides now refer to ambiguous type names. The host control must build again. Its overrides must keep hooking the Windows Forms key-down, key-up, key-press, mouse-move, mouse-down, mouse-up and mouse-wheel events and pass them on to the screen exactly as before. Until this is fixed, no Windows Forms build of the UI runs.

The control in CysaTor.UI.Framework.Win32.WindowsForms overrides OnKeyDown, OnKeyUp, OnKeyPress, OnMouseMove, OnMouseDown, OnMouseUp and OnMouseWheel. Each override forwards to this.Screen, and all but OnKeyPress, which passes e.KeyChar as it is, use the Convert extensions on Keys, MouseButtons and the location. The signatures name KeyEventArgs, KeyPressEventArgs and MouseEventArgs without qualification. Now CysaTor.UI.Windows has classes with exactly those names. So if this file imports that namespace along with System.Windows.Forms, which I think is probably the case, the compiler cannot tell which type is meant. I still need to check the file's using directives to confirm that this is the cause.

I could add using aliases at the top of the file, or drop one of the imports. Dropping CysaTor.UI.Windows would probably lose KeyCode, MouseButton or whatever else the file relies on from it. Dropping System.Windows.Forms would break the base class and Keys. An alias would also work, but it would quietly fix the meaning of the short name for the whole file. Anyone later adding a handler that takes the library's own args would get a confusing result. Writing System.Windows.Forms.KeyEventArgs, System.Windows.Forms.KeyPressEventArgs and System.Windows.Forms.MouseEventArgs in each signature makes it plain which framework is meant. It touches only these seven overrides. The bodies stay as they are, including the try/finally and the integer-division notch handling in OnMouseWheel.

Because these are overrides, binding to the wrong type cannot go unnoticed. Compilation fails, so nothing slips through as a hidden method. Handlers that take plain EventArgs, or that have no clash, need nothing. I should look through other files that subclass Windows Forms controls and import both namespaces, since they probably break in the same way. A test should confirm that the project builds and that synthetic key and mouse events sent to the control still reach Screen's Perform methods. It should check the converted key code, location and button, and confirm that wheel notches are unchanged.